The shared geometry helpers on the visual element base that every control calls go by two-letter names like Cg, Bu, Cd, Ca, Bt, Bi, Bv, Cl and Cq. Reading the slider, toggle, 3D path and camera display code means guessing, at every call, whether a helper converts a region to a rectangle, grows or shrinks it, intersects or compares rectangles, reads an event's pointer position, or hit-tests a point. Please give these helpers names that say what they do, and update every caller, with no change in drawing, invalidation or input behaviour.

The slider and toolbar-style elements in this file lean on a small set of geometry helpers on context.Visuelembase. Cg turns a corner-slot region (ChildSlots) into a VisuRectangle. Bu adjusts a rectangle by a border version. Bt does the same to a region. Bi moves a region's four edges by separate amounts. Cd combines the element rectangle with the handle rectangle when there is a handle. Ca compares the previous client rectangle with the current one to decide whether to invalidate the previous one as well. Bv pulls the point out of a mouse event. Cl tests whether a point lies in a region. None of these names says any of that, so the invalidation logic near the checksum update and the slider's press handling are much harder to follow than they should be.

My plan is to rename the helpers where they are defined and update every caller. Cg becomes RegionToRect, Bu becomes InflateRect, Bt becomes InflateRegion, Bi becomes DeflateRegion, Cd becomes IntersectRects, Ca becomes RectsEqual, Bv becomes GetEventPoint, Cl becomes IsPointInRegion, and Cq (used by the toggle-style element) becomes SetRectangleCorners. I could instead add descriptive wrappers and leave the short names in place. I prefer not to, because then the codebase has two names for each operation and new code will keep picking up the opaque ones. Parameter lists and argument order stay exactly as they are. Only the identifier changes, so each call site is a mechanical substitution.

I am limiting this to helpers whose meaning is clear from how they are called. Br, kus, kiu, Fq, Dak, Hj, Cll and bx.tf stay as they are for now. Renaming them needs more careful reading of what they actually do, and I would rather not attach a misleading name.

The name DeflateRegion needs some care. Several callers pass negative amounts: the selection rectangle uses 0, 0, 0, -1 when SliderStyle is 10 and 0, 0, -1, -1 otherwise, and other calls pass 2 or 4 on selected sides. The name describes the usual case, shrinking inward. Callers with negative values keep the same arguments, so their results are unchanged. The same goes for InflateRegion and InflateRect, whose amount is a border Version rather than a pixel count. I am not changing how that value is interpreted.

The other element files change along with this one: the camera display element, the toggle/text element with its TRANS temporaries, and the 3D path element. Other files probably also call these helpers and need the same update, and the compiler will flag any I miss. Anything that looks these methods up by name as a string would not be caught that way, so that still needs a check. One comment in the 3D path element still refers to Bt by name. It should be reworded so it does not point at a name that no longer exists.

Since nothing should change at runtime, the test is mainly that the solution builds cleanly and that existing behaviour holds. The things to pin down are these. The slider's selection rectangle and thumb outline come out the same for SliderStyle 10 and for the other styles, in both orientations. The dirty rectangle passed to bx.tf is still intersected with the handle rectangle only when hasHandle is true. The previous rectangle is still invalidated only when it differs from the current one. A press inside the thumb region still sets psk, and a press outside on a writable slider still does not.